The keyboard shortcut recorder does not build, because it sets a Windows-key modifier under a name that the hotkey modifiers enum does not have. The recorder should compile again, and it should still record the Windows key alongside Ctrl, Alt and Shift when a user captures a shortcut.

The modifier-reading helper in KeyboardShortcutRecorder checks Control, Menu and Shift, and it checks LeftWindows or RightWindows. For each key that is down it ORs a flag into HotkeyModifiers. The Windows-key branch uses HotkeyModifiers.Windows. The member the enum actually defines for that key is Win, so this line is what breaks the build. The other three flags already line up with the enum. I'll switch this one reference to Win. The detection logic stays as it is, so either Windows key still sets the same single flag.

I could add a Windows alias to the enum instead. I won't, because two names with the same value make formatting and parsing of stored shortcuts ambiguous, and the hotkey manager probably already compares against Win. Other places that mention HotkeyModifiers.Windows, such as display text or settings parsing, still need a search. A test should hold down each Windows key in turn and assert that Win is set, and check that it combines correctly with Ctrl, Alt and Shift.